When a user starts a new lockbox by inserting a row in the lockbox grid, the transaction is told the current event is a deletion. It should be treated like a row change, so any pending save before the new row is confirmed properly and not handled as a delete.

In beforeRowInsert I cancel the grid's own insert and route it through OnClickNew("NEWLB"), so the transaction is the only thing that creates records. Before that call I set the current event on trans, and today it is TransactionEvent.Deleting. That is the wrong signal. Adding a row is not a delete. Whatever the transaction does ahead of the new record, most likely saving or confirming the outstanding row, probably runs under delete semantics. The user may then get the wrong prompt, or the pending edit may be handled in the wrong way.

I'll set TransactionEvent.StatusEvent instead. As I understand it, that is the event a normal row change uses, so the save ahead of the new row is confirmed the same way. I'm keeping the cancel-and-redirect approach, because letting the grid insert on its own would bypass the transaction. I'll update the summary comment to match the new event. One thing still needs a look: whether other handlers set Deleting for the same reason. A test should insert a row while the current lockbox has unsaved changes. It should check that the save confirmation behaves as it does on a row change, and that a new lockbox is created whichever sheet is active.